The Game_12201100 code no longer resolves the shared car-icon blink behaviour, which lives in the Game_12200100 namespace. Only one copy should exist. The build must compile again, and the icons under the team icon root must still start and stop blinking as they did before.

In this file the start-blink path loops over every Transform in iconTeam. For each one it adds a BlinkCarIcon, then wires its Light sprite and IconLight from the HighLight/Box children. The stop path fetches the BlinkCarIcon on each icon and calls StopIconBlink if one is present. Both use the bare name BlinkCarIcon. Inside namespace Game_12201100 that name only resolves if a local copy exists, and the shared blink, result and xiazhu types are now meant to come from Game_12200100. The main view is already switching to Game_12200100.BlinkController, UIXiaZhuController and ResultIterm, and the new UIResult uses Game_12200100.UIResultIterm.

I'll write the fully qualified name instead of adding a using directive. A using directive could make other short names ambiguous if both namespaces define them, and qualifying matches the style the other files are adopting. Start and stop must name the same type, or the GetComponent in the stop path returns null and icons never stop blinking. The component keeps the same fields, so the wiring stays the same. A check should confirm that blinking starts on every icon and stops cleanly.